When restoring timeline objects fails partway through, the rollback cannot delete objects that were added onto locked layers. They stay behind as stray objects in the document. A failed restore should undo itself fully and still leave each layer's lock state as it was before.

Right now `RestoreLayerLockScope.Unlock(doc)` is a `using var` declared inside the `try`. Its lifetime ends when the `try` block exits, so on an exception Dispose runs before the `catch`. It relocks the layers first, and then the catch's rollback tries to delete the objects tracked in `addedObjects`. Anything that landed on a previously locked layer can't be removed, which leaves a partial restore behind. The existing comment even admits this ordering.

I'll move the scope above the `try` so it covers both the try and the catch, and rewrite the comment to match. Dispose then runs after the rollback and still restores each captured lock flag by layer Id, skipping layers that no longer exist. Wrapping the rollback in its own unlock would only duplicate the scope.

A test should force a failure after adding an object to a locked layer. It should check that the object is gone afterward and the layer is locked again.